Multi-segment interpolate actions with a non-Set operation (such as add) compound today. Each segment re-reads the property when it starts, so a later segment builds on what the earlier segment produced instead of on the value from before the action began. Each segment should combine with the property value captured once, when the whole action begins. Separately, an interpolate action on a Rectangle property should reject any operation other than Set, the same way its discrete counterpart does, instead of being accepted.

The generic typed interpolate builder captures `initialValue`, a method parameter, in closures shared by every segment. When the operation is not Set, each segment's `intAction` gets a Beginning handler that reloads `initialValue` from `funcHolder.Get(sceneObject)`. Its ValueChange handler then writes `operationFunc(initialValue, v)`. So segment two starts from segment one's result, and offsets accumulate across segments. That contradicts what an operation relative to the starting value should mean. I could snapshot a separate value per segment, but the intent is a single baseline for the whole action. So I drop the per-segment Beginning hook. Once `action` is resolved, either as the combined sequence or as `intervalActions[0]` when there is just one, I attach a single Beginning handler to it that reads the property, guarded by `action != null` and the operation not being Set. The single-segment case behaves as before. I need to confirm that the composite action raises Beginning before its first child's ValueChange fires.

For Rectangle, `operationFunc` is null, so any non-Set operation would have nothing meaningful to apply. I throw InvalidOperationException up front, matching the discrete Rectangle builder. Tests should cover a two-segment additive interpolation ending at initial plus the last segment's value, not the sum of both segments, and a Rectangle interpolate with a non-Set operation throwing.